The method that registers a website order as a pre-invoice (RegPreFactor), and the place that calls it for the pre-invoice registration type, use variable names that say "sale factor". The objects they hold are pre-invoice master and detail models. Anyone reading or changing this path can easily mistake it for the sale-invoice path, or edit the wrong one. The variables should be named for what they actually hold. Nothing the sync does should change: the same pre-invoice, the same number and date, and the same ID returned to the caller.

RegPreFactor builds a PreFactorMasterModel from a site order. It fills in the branch, customer, inventory, status and description fields, then loops over the order items and builds one PreFactorDetailModel per row. Each detail gets its unit price, with or without the tax adjustment, plus discount and tax elements when their conditions hold. The method attaches a shipping element at the master level, takes the next number inside the try, inserts the record with a new GPreFactorMasterID and re-selects it. The master variable is called m_CurrentSaleFactorMaster and the per-row variable is m_CurrentSaleFactorDetail, even though their types are the pre-invoice models. In the caller, the REGType.PreFactor branch also stores the result in a local named m_CurrentSaleFactorMaster before reading GPreFactorMasterID.

The mismatch probably comes from the method being modelled on the sale-invoice registration path, with the types swapped but the names kept. The result is that text searches for the sale-factor variable land in pre-invoice code, and a reader has to check the declared type to know which document is being built. That kind of confusion is how a fix meant for one path ends up in the other.

The fix I want is a mechanical rename of the locals only. The master becomes m_CurrentPreFactorMaster and the detail becomes m_CurrentPreFactorDetail, both inside RegPreFactor and in the caller's pre-invoice branch. I am deliberately leaving the out parameters SaleRequestNo and SaleRequestDate and the caller's GSaleRequestMasterID alone, even though they carry the same naming smell. They are shared with the other registration branches in the caller and form part of the method's signature. Renaming them would spread the change into code paths that genuinely deal with sale requests, and that deserves its own look rather than riding along with this cleanup. The model property names such as LstPreFactorDetail and ListPreFactorElementModel3/4 stay exactly as they are.

Since this is only a rename, the risk lies in missing an occurrence or colliding with an existing name. Every use has to move together. That covers the field assignments, the null-to-empty guards on PreFactorDescript2 through 5, and the discount ElementPercent computed from the detail's QFPrice. It also covers the tax ElementPrice computed from QFPrice minus Discount, the Sum lambdas over the element lists, and the Add into LstPreFactorDetail. In the try block it covers ConvertNullToEmpty, SelectNextNo, InsertWithId, the re-Select that reassigns the master, and the final return. A leftover reference to the old name would not compile, so the compiler catches most misses. I still need to confirm that nothing else in scope is already called m_CurrentPreFactorMaster or m_CurrentPreFactorDetail. A form field with that name would be silently shadowed instead of producing an error.

Nothing outside this method and its one call site needs to change. The method's signature and return type stay the same, and the caller still reads GPreFactorMasterID into GSaleRequestMasterID and then calls DeleteBistBaft. I will search the rest of the file for other mentions of the old local names in the pre-invoice context, though I expect the sale-invoice path to legitimately keep its own "SaleFactor" names.

For verification, the build succeeding is the main check. Beyond that, a pre-invoice sync should produce the same results as before. That means the same number, taken inside the try and left empty if the insert throws, and the same slash-formatted date. It also means the same detail rows with identical unit prices, discount and tax elements, the same shipping element, and the returned master ID matching what was inserted.